The UFOV task test finds out what stimulus was presented by reading the stimulus view's Debug.Log lines: it counts "[UfovStimulusView]" messages and parses the focus and spoke out of the last one. That ties the test to diagnostic text the view writes only so tests can read it. The other task tests have the same dependency, so that output cannot be cleaned up or reworded without breaking them. The test should judge the task only by what a player sees on screen: when a target appears, which central picture is showing, and on which spoke.

Right now `WaitForStimulus` waits until `Debug.Logged` holds enough messages that start with "[UfovStimulusView]". For the assessment trial, the test takes the last such message, answers focus 0 if it contains "focus long" and focus 1 otherwise, and parses the number after "spoke ". The test is therefore driven by a log format, not by the display. The same pattern appears in the Corsi, rule-switch and Go/No-Go tests, which I am moving to screen observation too. The aim is that no test depends on views logging for its benefit.

The idea is to watch the scene every frame through `EngineLoop.OnUpdate`. A stimulus counts as up when some `UfovStimulusViewElements` has its `target` active and its `mask` inactive. I record an entry only on the rising edge, tracked with a `targetWasUp` flag, so a target that stays visible across many frames is counted once. Each entry stores the focus and the spoke. I read the focus from the central picture: the "car" texture maps to 0 and anything else to 1. Probably the car is what the old "focus long" meant, since the practice answers the test already gives line up that way. `WaitForStimulus` then waits on the number of recorded entries, and the assessment answer comes straight from the seventh entry.

To get the spoke, I take the target's local position and measure its angle from straight up, going clockwise, in steps of π/4. I round that and wrap it into 0–7. This assumes eight spokes laid out evenly with spoke 0 at the top. That matches the eight spokes the data-source config elsewhere uses, but I should check it against how the view places targets. If the view numbers spokes counter-clockwise or starts at a different angle, every spoke answer is off and the assessment trial fails. Rounding also covers small offsets in the position.

The recorded list and the flag are static, so the test clears the list before play begins and removes the handler once the scene has finished. Without that, a later test in the same process would keep adding entries.

I am also dropping `Ufov_PracticeAndRemedialHaveTheirFixedDurationsFociAndSpokes`. It builds a `UfovDataSource` directly and compares the durations, foci and spokes of the practice and remedial datasets against fixed strings. That checks internal data, not anything the player can observe. The end-to-end test already covers the practice sequence through the answers it gives and the trial and battery logs it checks.

The test must still show that the run ends without aborting, that the per-phase trial logs come out as before, and that the battery summaries' Correct counts stay 1, 3, 1. It must also show that reading the stimulus off the screen is enough to answer the assessment trial correctly. If the spoke arithmetic were wrong, those counts would change, so they act as the check on the watcher itself.